When Media Center is recording, or a card fault stops the plug-in, launch carries on where it should stop, and closing afterwards is wrong. It still opens the view and later resets the input. On a "TV Tuner has no signal" fault it warns but goes on. Answering Yes to "going to record TV at …, Continue?" closes the plug-in anyway. A schedule that cannot be read breaks launch. A stop warning can repeat. Each stop should end the launch cleanly and leave the input as the user left it. Yes should mean go on.

In `Root`, each stop path in launch shows its dialog and then falls through. On "Media Center is currently recording" it calls `BackPage` and `Close` but keeps going, so the view still starts and `vmc_cur_video_src_idx` holds a real index. `Uninitialize` then thinks a session ran and puts the input back. The present test pins exactly that: it changes the source to 4 after launch and expects 2 after close. The no-signal branch shows its warning and does not close at all. The "schedule event" catch closes the application but also runs on. The prompt for a coming recording checks `mydesicion != DialogResult.Cancel`, so Yes also closes the session.

The code already has a convention for "launch stopped early": a negative `vmc_cur_video_src_idx` tells `Uninitialize` to skip the restore steps. I use it on every stop path. Each one sets the index to -1 and returns. That is better than adding another flag, and it keeps the restore logic in one place. The no-signal case gets `CloseApplication` like the Snapshot case. The prompt tests for `DialogResult.Yes`, so No and a timeout both stop. `myScheduleEvents` starts as an empty list, so a schedule that cannot be read probably means no recordings, not a null. When the timer handler finds a recording in progress, it stops `ui_timer` right after the warning, so the warning is not raised again on the next tick. The other warnings from the tick handler probably need the same look. A test should require the 30-seconds warning to appear exactly once.

Clean-up has to be even. `Uninitialize` should always remove the `TVRecordStateChanged` handler, since that is probably attached before any stop can happen. Inside the guarded branch it should also remove `PowerModeChanged`, next to the timer. The view must also not get stuck. After a failed start, `avvc_view_initializing` is reset. Unknown capture errors are passed on, not swallowed. A missing assembly is also recognised by its exception type.

The tests need their own fix. Each `PluginTests` instance creates a `Root` whose timer outlives the test, so later tests can see its ticks. `ui_timer` is private, and calling `Uninitialize` from teardown would run restore logic the test never asked for. So `Dispose` reads the field by reflection and disposes it if it is there. It is null when launch stopped before the timer existed.

For tests: in the recording-now case, no "AV-Amp" window exists. After the user switches to source 4, close leaves 4. A recording two hours off shows the prompt, and because the test host's dialog gives Yes here, the page opens and the application stays up. An unreadable `MCE_RECORDINGS` value opens the page. The card-fault test becomes a theory over "Snapshot" and "signal", each closing and leaving the input alone. A view test should show a failed start throws its cause and a second start returns 0.